When a MOM's attendee list is reopened after saving, it does not match what was stored. The board chairman's permanent row takes its values from other attendees' rows, so the lists can show him more than once or with someone else's present/absent status. Separately, it is unclear whether circulating a MOM records who circulated it, both in the stored minutes and on the MOM screen. Reopened attendee lists should show each login once with its stored type and status. Circulating should record the circulating user's login and show it on the MOM form.

The existing attendee test on board BRD1 (convener JSMITH, chairman MBROWN) goes through frmMOM's nbiAttendees_LinkClicked. It ticks people in frmAttendees, presses update, and then checks only MOM_MUSTER in the database, expecting "AKUMAR:0:1 JSMITH:0:0 LCHEN:0:0 MBROWN:0:0 PNOVAK:1:1 TNOMAIL:1:0". It never reopens the form. So a bug in how frmAttendees reads the muster back would pass unnoticed, even when the stored rows are right.

That read-back is where the trouble is. The attendee query is a UNION. Its second branch joins USER_MSTR on BOARD_MSTR.CHAIRMAN, but it filters MOM_MUSTER only by MOM_ID and USER_TYPE = 0. So it yields one chairman-named row for every permanent muster row, each carrying that other row's STATUS. UNION removes only exact duplicates. MBROWN can therefore come back several times, with JSMITH's or AKUMAR's status on him. I'm restricting that branch to the chairman's own muster row, MOM_MUSTER.LOGIN_NAME = BOARD_MSTR.CHAIRMAN, and correcting the comment above it. When the board names its convener, the row then matches the first branch's row and UNION drops it. The other option is to strip the branch out, but that would lose the chairman when the board has no convener set, so I'm narrowing it rather than removing it.

In the test I want a second pass through nbiAttendees_LinkClicked after the update. The handler collects nodes from both xtlPermanent and xtlInvitees as LOGIN_NAME:USER_TYPE:STATUS, trims LOGIN_NAME because the column may be padded, sorts them, and closes the form. The assertion then compares this shown string with the stored one. Keeping the literal check on the stored string means a bad save and a bad read-back fail separately, and the equality check catches any duplicate or mismatched status. The default OrderBy on the joined token and the database's ORDER BY LOGIN_NAME agree here, because the logins have distinct uppercase prefixes. I'm declaring sShown outside the using block so the assertion runs after the form is disposed.

Circulation gets its own test, labelled J16. It uses a fresh MOM with no invitees, opened by JSMITH. Through nbiCirculateMOM_LinkClicked it ticks MBROWN present as the recipient, fires ricPermanant_CheckStateChanged so the tick registers the way a real click would, and calls btnCirculate_Click. It then checks two things: MOM_MASTER.CIRCULATED_BY for that MOM_ID equals JSMITH, and frmMOM's txtCirculatedBy shows JSMITH. The second check matters because the stored value could be right while the screen still shows stale text. I'm reading the text box inside the using block, before disposal.

Whether the circulate handler and the MOM form's refresh already record and show this correctly still needs a look while the test runs. If not, that path is what has to change, not the test. I'm also extending the class summary so circulation appears in the list of areas covered.

The other changes going in alongside this one, the 24-hour HH completion-date format and carrying actionees onto imported items, have their own tests elsewhere. They don't affect these two tests, so I'm keeping this file to attendees and circulation.